Gathering and building both keep acting on things that are no longer there. After the nearby factory (such as a campfire) is destroyed and a plain container is placed instead, the gatherer still believes a factory or resource is at hand, so using it can touch a stale object. The construction ghost's colour should also track what overlaps it: red while any obstacle remains under it, green once all obstacles have moved away. Both should be covered by the survival tests.

In Gather, FindResource is set to true when a resource is detected, but nothing sets it back to false on the branch where the search fails. In the factory search, when the found collider has no Factory component the method returns early without touching IsFoundFactory. So after the fire is destroyed and a WoodBox sits nearby, IsFoundFactory probably still holds true from the earlier fire, and FoundetFactory is null. I reset FindResource in the else branch and clear IsFoundFactory before that early return, so the flags follow the latest search. I also swap the ?? fallbacks on Unity components for explicit truthiness checks, because ?? ignores Unity's overloaded null and can hand back a destroyed component. In the test, I call gather.UseFactory() right after placing the box; it must not throw or act on the vanished fire.

For the ghost, the test now puts two WoodColumns on either side of it and expects red. It moves the left one away and slides a WoodBox in and out again, and red must remain, because the right column still overlaps. Only after the right column leaves should the ghost go green. That pins down the tricky part: one obstacle leaving must not clear the blocked state while another stays. The ghost's overlap tracking, probably in the constructor code, still needs a look so that it counts or re-queries overlaps instead of toggling a single flag on each exit.